When a player races with "reverse requires stop" turned on, the car ignores the pedals and steering. Input is also written to the CarControl on the car prefab, not to the car actually in the race, so the player's car never responds. With the option on, the reverse pedal should brake a car that is rolling forward. At a standstill with no pedal pressed, the car should drop to neutral, and pressing forward should then select drive and apply throttle. The test should cover the real race car, not the prefab.

CarMain.SendInput overwrites its Car argument with the CarControl found on CarMain.__m_Car, so every input goes to the prefab and the race car passed in by the caller is ignored. It also wraps the pedal and steer reading in `if (!reverseRequiresStop)`. With the flag on, forward, reverse and steer stay at zero, and the car can never move. The current test even asserts this: it reads gear and steer from the prefab and expects steer 0 when a stop is required.

The fix is to stop replacing Car and to read the pedals and steer the same way whatever the flag says. The flag's only job is then to decide how that input turns into gear, motor and brake. I prefer this to keeping the flag-gated block and duplicating the reading inside it, because the flag was never meant to change how input is read. Callers that pass null relied on the prefab substitution, so those call sites probably need a look.

The test should run through real frames on the car returned by Play.Race, with main.reverseRequiresStop set to true. Start in gear 1, rolling forward at 5 on the transform's forward axis, with the pedal in reverse. The gear should stay 1, motor should be 0 and brake should be 1. Then stop the car and release the pedal: the gear should go to 0. Then press forward: the gear should go to 1 and motor to 1. This pins down the brake-then-neutral-then-drive sequence and proves input reaches the actual race car.